Edits made directly in the PO screen's grids have two problems. A cell edit is saved even when it conflicts with parts, options or invoice marks that are still on the clipboard from another row. The user should be stopped, the cell put back, and for a part or options on the clipboard, offered to clear it. Editing a purchase order row also saves only the columns tied to the edited cell, so other changes on that row, such as whether it was sent to the vendor, can be lost. When a PO's project or jobsite business changes, its registry tags should follow that change and keep their application reference.

Today the cell-value-changed handler opens an `EMDataContext` and an `EMVendorPurchaseOrderRepository` and picks a save by row type and column. Item quantity, price and tax go through `UpdatePOItemPricingAsync`, and any other item column goes through `UpdatePurchaseOrderItemAsync`. For a PO row, `QBMapping` calls only `UpdateBaseVendorInfoAsync` and `OrderID` calls only `UpdatePurchaseOrderDetailsAsync`. Every other PO column writes the number and the two dates. SIF options go through `UpdatePurchaseOrderItemOptionsAsync`. If the save fails, the cell is reverted and the reason is shown. After a successful save, `AfterRegistryUpdate` sets derived fields in memory.

The handler never looks at the clipboards, so nothing prevents an edit that conflicts with copied data. Someone can change the part number on one line while parts copied from another line are waiting to be pasted, and the edit is saved. The column-keyed PO branch is also narrow. Changing `QBMapping` does not save the number, the dates or the customer-order details, and no branch saves the sent-to-vendor flag. Whatever else changed on the row in memory is silently not saved.

I'll check the clipboard before any database work so a rejected edit never reaches a save. On the items view, a part-number edit while the parts clipboard is held by another line reverts the cell and asks whether to clear it. A `MarkedPO` edit on another line while that line has copied entries reverts and clears. The two `Verified` cases differ only in `ClipboardItemId`: when no item holds the clipboard, the edit reverts and clears; when another item holds it, only the edit is undone. An `Options` edit while options from another part are on the second clipboard reverts and asks. On the SIF options view, `ShouldInvoice` reverts and clears only the invoice field of the invoice-mark clipboard, and `MarkedForItem` and `MarkedForInvoice` revert and clear the invoice-mark clipboard. Every guard uses `RevertCellEdit` with `e.OldValue`, the same revert the failure path already uses.

For the save itself, I'll move the type switch into its own method and write a PO row as a whole. That means base vendor info first, since that save is the one that reports a missing PO, then the number, the dates, the details, and the sent-to-vendor state through a new method on `EMProjectPurchaseOrderRepository`. This replaces adding more column cases, which is what the current structure suggests. That approach keeps missing columns, and a whole-row write costs a few more round trips per edit. Items and options keep their current paths.

For the registry, I'll read the PO's registry entry with its tags the first time the row is saved. Before the update I take the project, jobsite and core business IDs from the database values. After the save I rewrite tags only when the project or jobsite ID differs; a core-only change does not trigger it. Each matching tag gets the new ID. Because the tag's attachment XML carries an `ApplicationID` under `//emxml/data`, I read it first and write it back afterwards. Unparsable XML, a missing element or a null attachment leaves the attachment alone. Where `AfterRegistryUpdate` or something else changes the registry IDs in memory still needs a look, because the comparison depends on it.

Tests should pin down several things. Each guard reverts the cell, writes nothing, and clears or keeps the right clipboard, including both `Verified` cases. Editing any one PO column persists the other columns and the sent-to-vendor state. A project or jobsite ID change moves matching tags while keeping their `ApplicationID`. A core-only change leaves the tags untouched.